A background screen built with the flag-taking constructor shows no starfield. Its Activate skips loading, so its textures stay empty. LevelSelectScreen, which no menu opens yet, puts up such a background once its level box is accepted, and that screen is then drawn with nothing behind it. Such a screen should load its back and scrolling starfield layers like any other background. It should scroll and draw normally for as long as it stays up.

Today Activate loads only when the instance is fresh and flag is false. With flag true it leaves backgroundTexture, background2 and the other layers null and never creates content. Update and Draw still run, and Draw stretches each texture over a viewport-sized rectangle, so a null texture probably throws from the sprite batch or at best draws nothing. The doc comment says that in this mode Unload falls back to the game's shared ContentManager. That suggests the flag was meant to mean "use the shared content", but the loading half was never done. So I'll keep the mode and make it load rather than add a separate code path. When flag is true, content becomes MainGame.Content; otherwise it stays a private ContentManager as before. The existing null check on content and the instancePreserved guard stay, so a preserved instance keeps its textures and scroll offsets. I'll update the header and field comments to match.

One edge needs a look. If Unload calls Unload on the shared ContentManager, every other asset loaded through it is released too, so I should check what Unload actually does in this mode. A test should add LevelSelectScreen from the main menu and press Enter. That should show a MessageBoxScreen with no new BackgroundScreen yet. It should then accept the box and run some frames. At the end a BackgroundScreen should be last, with no message box left, and drawing should not fail.